When a quiz question loads, the answer used for removing letters from the scrambled tiles is not reset to the new answer. The remove-letters hint then works from stale or empty data. Every new question, in both question-loading paths, should start with a fresh copy of its full answer.

Both question-setup paths set the same fields in the same order. They set CurrentFileName, split the first entry of LevelAnswers[question] into CurrentAnswer, and join it into AnswerExcludingExposed. Then they scramble the letters and blank out UserAnswer to the answer's length. Nothing there sets AnswerRemoveLetters. So whatever the remove-letters hint works on probably still holds the previous question's answer, or nothing on first load. I plan to initialize AnswerRemoveLetters from AnswerExcludingExposed right after that value is computed, in both places. I'll keep it a separate property rather than reuse AnswerExcludingExposed, because the removal hint presumably strips letters from its own copy and must not corrupt the exposure logic.

Other files probably add the property itself and the hint command that consumes it; those still need a look. A test should load two questions in a row and check that AnswerRemoveLetters equals the new joined answer each time, through either path.